The command-driven play harness accepts clicks, drags, keys and mouse moves, but it cannot turn the mouse wheel. So anything in the level that reacts to scrolling, such as camera zoom, cannot be driven or tested through typed commands. Users need a way to scroll.

The command loop in Program reads one line at a time and maps its first word to an action, sometimes an Input call, and some commands then run Engine.Frame. "hold" and "release" only set key state. "key" presses, runs a frame, releases, and runs another frame. Nothing sets the wheel, so scroll-driven code never sees any input. I'll add a "scroll N" command that parses N with the existing F helper and passes it to Input.SetScroll. It then runs exactly one frame. The wheel is an impulse, not a held state, so a scroll lasts for one frame. That is why I don't model it as hold/release.

I still need to check whether Input.SetScroll clears itself after that frame, or whether the value stays until the next call. If it stays, a later scroll 0 would be needed, and the doc line's "for one frame" would be wrong. The summary comment at the top has to list the new command. A test should scroll once and check the camera's zoom changes by one step only.